The generated Invoke cmdlets, such as the one that lists IDS rules under a project-domain security policy, name their verb through the wrong PowerShell verb group. They should register under the standard lifecycle verb so the module builds and still exposes the same Invoke-prefixed cmdlet names.

Today InvokeOrgsOrgIdProjectsProjectIdInfraListIdsRules declares its verb as VerbsCommon.Invoke. As far as I know, PowerShell's VerbsCommon class has no Invoke member, because Invoke is a lifecycle verb in VerbsLifecycle. So this attribute probably fails to compile, or at best depends on something other than the standard verb table. The same pattern appears across the other generated cmdlets: GetSpan, the site and TLS cmdlets, PatchSpoofGuardProfile, GetSiteOffboardingStatus and more. They all need the identical one-token fix, and more files than I have listed probably need it too, so I'll search the whole project for VerbsCommon.Invoke.

I'll switch to VerbsLifecycle.Invoke rather than writing the literal string "Invoke". That keeps the convention of using the System.Management.Automation verb constants. The resulting verb string is still "Invoke", so the user-facing name Invoke-OrgsOrgIdProjectsProjectIdInfraListIdsRules stays the same. The noun, ConfirmImpact.High, OutputType and base class stay the same as well. A test should confirm that the project builds, that Get-Command reports the verb Invoke for these cmdlets, and that importing the module raises no unapproved-verb warning.